A couple of spots in the tournament reporting code carry needless temporary variables. One holds the list of tournament people just before it is assigned to the protocol model. The other is a round-name string that is declared early and only used in the round-robin branch. Simplify both without changing any output.

When the protocol model is built, the result of ReportService.GetTournamentPeople(id, "ru").ToList() goes into a local named model. That local is then copied to protocolModel.People and never used again. In the round loop, string roundName is declared right after roundNumber in every iteration, but only the round.IsRoundRobin branch assigns it, and only to pass the value straight on to round.RoundName. I'm assigning both expressions directly to their targets. That keeps evaluation order and values the same and drops dead names.

I need to confirm roundName isn't read anywhere later in the loop body, including the else branch. If it were, removing the declaration would break compilation, so the build will catch it. Behaviour should be identical: the same people list in People, and the same "Круговая система (Круг № N)" text after the depth remapping. Existing report tests should still pass unchanged. A test that checks a round-robin round's RoundName, and that the protocol's People list is populated, would pin this down.